A few data-access paths in the database manager misbehave when something goes wrong or when two users work at once. If an abstract is not found during tumor linkage, later queries on the same connection fail. A failure while listing a patient's tumors has the same effect. Two sessions that ask for a new medical summary ID at about the same time can be given the same number. When linking an abstract fails with no SeqNumCentr, the real error is hidden. These paths need to fail cleanly, leave the connection usable, and hand out unique IDs.

GetSourceRecordsForTumorLinkage opens a SqlDataReader on the shared Connection. When the abstract row is not there, the else branch throws "Abstract record not found" right away. The dr.Close() call further down never runs. The comment just below says the reader has to be closed before the next query runs on the same connection, so one missing AbsrefID leaves the connection with an open reader, and whatever the caller runs next probably fails with an open-reader error. The smallest fix is to close the reader in that else branch before throwing. The happy path stays as it is.

GetTumorsByPatientID has a similar weakness in a less obvious place. It reads every row into a NaaccrRecord, copying each item whose ItemMedicalTable is above zero by its ItemShortName, and only closes the reader after the loop. Any exception inside the loop skips the close and goes to the catch that wraps it in a TaldaDorException, with the reader still open. I'll wrap the reader in a using block so it is disposed on every exit. The explicit Close inside can stay; it does no harm. I'd rather not bring a reader-level try/finally into the not-found branch of the other method, because a single Close before the throw is enough there and keeps that method's flow readable.

For the ID counter under the MEDREFID branch, the code selects baseid from baseids for 'medicalsum'. When a transaction is in progress it attaches _trans, and the comment says a rollback also restores the counter. Under the default read-committed isolation, two transactions can both read the same baseid before either writes it back, so both get the same MedrefID. Adding a with (updlock) hint to that select makes a second transaction block on the row until the first one ends, and it does not disturb plain readers the way an exclusive lock would. I thought about raising the isolation level or folding the read and increment into a single UPDATE with OUTPUT. The hint is the narrowest change that keeps the current read-then-write shape and its rollback behaviour. I'll extend the comment to say why the lock is there. One thing I still need to check: in the non-transaction else branch the lock probably only lasts for the statement, so that path is only protected if the later write is part of the same unit.

LinkAbstract's catch builds its exception parameters with SeqNumCentr.ToString(). SeqNumCentr is a string that can be null. In that case building the error message throws a NullReferenceException and the real SQL error is lost. Using SeqNumCentr ?? string.Empty keeps the original message.

I don't need to change the callers. Each method keeps its signature and still wraps failures in TaldaDorException.

Tests should pin the connection-reuse cases. Right after asserting that GetSourceRecordsForTumorLinkage(-5, ...) throws with "Abstract record not found", call GetTumorsByPatientID(-5, ...) on the same manager and expect an empty list. That only passes if the first call closed its reader, and it also checks that an unknown patient returns no records instead of throwing. The counter lock is harder to test without two concurrent connections, so I'll probably leave that to a targeted manual check.